Across the main form's methods, every exception handler follows the same roundabout pattern. A local Exception variable (named ex, Ex, ex2 or ex3) is declared up front, often with Chinese comments and a second "set to null" line. The catch block captures its exception under a different name, copies it into that local, and then logs from the copy. This adds clutter, invites compiler warnings about unused or redundant variables, and makes the handlers harder to read. The handlers should use the caught exception directly, with the same logging and control flow as now.

Right now nearly every method in the form starts with a declaration like "Exception ex = null;", sometimes together with a comment describing it and a later "ex = null;" in an initialization block. The try/catch then catches into ex1 or ex3 and copies it into the outer variable before reading .Message for Debug.WriteLine, Debug.Write or MessageBox.Show. Form1_OnLoad, Form1_OnShown and the XML-writing method do the same with a capitalized Ex. The method that connects on port 23 keeps two locals, ex and ex2, because it has a nested try inside an outer try. The outer local is never read anywhere except straight after that copy, so it carries nothing.

The reason it exists is unclear. It may be a habit of making the exception visible outside the catch, but no code reads it after the handler. The pattern is pure noise. I think the cleanest fix is to name the catch parameter ex everywhere and delete the outer locals, their comments and their null-resets. A broader cleanup could also drop the unused catch variable or change the logging. That would change behaviour or messages, so I won't do it. The messages, the return in the connection failure path, the srvr.Close() and continue calls, the foundIp = false assignment, and MonBG.CancelAsync() all stay exactly as they are.

The main edge case is scoping. In C#, a catch parameter named ex conflicts with a local ex that is still in scope in the enclosing method, so the outer declaration has to go in the same step as the rename. In methods with nested try blocks, such as the connect-and-read helper and the big monitor worker, several catches reuse the name ex. That is legal because the catch scopes are siblings or nested in separate blocks. I still need to check that no outer ex is left anywhere in those methods, including the ex2 in the connect helper and the ex2 in the delete-IP routine. I also need to be careful with the IP list loader. It already catches into ex and copies into ex3, so there I only delete ex3 and point the log at ex. Form1_OnShown has an empty try. I keep its shape and just simplify the catch.

I also update the comment on Monitor_Tick's catch. It currently says the handler assigns ex from ex1, which will no longer be true, so it should just say it writes a debug message. Other comments describing the removed declarations go along with them, so nothing describes variables that no longer exist.

Nothing outside this file should be affected. The removed variables are method locals, not fields, so no other code can reference them. It's still worth confirming the project builds cleanly, without new warnings, and that no other file relies on the same pattern.

A test can't see any change in behaviour here, and that is the point. What's worth pinning down is that each handler still logs the same prefix text plus the exception message. The connection failure paths should still show the MessageBox and return or continue as before. The monitor worker's catch should still call CancelAsync. A build with warnings treated as errors is the most useful check: it should show that the unused-variable warnings are gone and that no scoping conflicts were introduced.